On Mono, the Northwind customers/orders/order-lines form loses or corrupts the user's edits. Several things go wrong. Saving while a text box or grid cell is still being edited does not store that edit. Entering the grid's new row does not start a new order or line, or it leaves a stray empty row. Combo cells refuse the picked name. Typing a number into the navigator's position box does nothing. Changing customer, filter or sort can fail when the position falls outside the new child list. The form should behave as it does on .NET, so that edits, new orders and new lines are saved reliably.

Today the save handler calls Me.Validate and then EndEdit on the binding sources before Update. On .NET, Validate makes the focused control write its bound value, and the grids commit their current cell. On Mono, Validate checks nothing. A value typed into the focused text box therefore never reaches the row, and a grid cell still in edit mode is lost. I want the save handler to do that work itself. It should call WriteValue on each binding of the active control, and then end each grid's cell edit and any row the grid has started, before the existing EndEdit calls run.

The grids are the harder part. On Mono, entering the new row (*) adds an item and then cancels it again while the grid removes its new row. So I plan to handle CellEnter myself. When the cell is on NewRowIndex and the row has no DataBoundItem, I turn off AllowUserToAddRows, call AddNew on the DataSource, and move to the added row. The added item goes into the grid's Tag, and CellBeginEdit clears the Tag. A row the user never typed in can then be cancelled rather than stored, which matches .NET. The shared EndGridEdit routine does the finishing: it ends the grid's edit, then cancels the row if it is still the untouched Tag and ends it otherwise. If a required column is empty, it catches NoNullAllowedException and cancels. Finally it turns the new row back on. A MouseDown on another row calls the same routine first, because Mono would store the added row without .NET's checks.

Another Mono quirk: its DataView reports a new row as added a second time when the row is stored. The grid then shows an extra empty row. In ListChanged, if the grid has more rows than the source's Count plus the new row, I remove the extra one. On Reset the list is new and holds none of my added rows, so AllowUserToAddRows goes back on there too.

The position problems come from the CurrencyManager. When the customer changes, the orders source gets a new list while its position still points into the old list. The grid moves to that position and Mono fails. I keep WithEvents references to both child CurrencyManagers, set right after the DataSource wiring in load. On MetaDataChanged, if Position is at or past Count, I call Refresh. The order-lines source also reads the current order too early, so I hold it in BeginInit from the customer's CurrentItemChanged until the orders' Reset, then call EndInit. The filter checkbox gets the same treatment a sort already gets: it sets Position to 0 before changing Filter.

Combo cells on Mono commit the displayed name, which the ID columns refuse, and then stay in edit mode. In EditingControlShowing I hook SelectionChangeCommitted, which writes SelectedValue into the current cell, and DropDownClosed, which cancels the edit. The navigator's position box is not read on Mono either. Enter, Tab or leaving the box will parse the text, set the customers' position, and show the real position again. Unparseable text just restores the shown position.

Tests should cover the following. A customer typed in a box and saved at once reaches the database, and fields left blank stay null. Entering the orders grid's new row for a customer with no lines starts an order carrying that CustomerID, with no lines. Typing a date and saving inserts exactly one row, with no phantom row left behind. An untouched new row is dropped. Picking from a combo column stores the ID. A number typed into the position box moves to that customer. The test helpers will need to drive the editing control and raise the protected key and commit events.